The payment polling page sometimes fails to report its result to the parent window. When a failure message or exception text contains quotes, backslashes or line breaks, the script that passes the result back to the parent breaks, and the parent never learns the outcome. Also, when the session is lost, the timer is stopped but the handler keeps going and reads session values that are gone. Results should always reach the parent intact, and a lost session should end processing.

Each branch of the result handling builds a string like "1&flowNo&out_trade_no" or "0&message" and puts it inside a single-quoted JavaScript literal passed to retToParentBatch (and probably a non-batch counterpart) through RegisterJs2. The message comes from frt.msg or ex.Message, which I don't control. An apostrophe, a backslash or a newline in that text ends the literal early or makes the script invalid, so the callback never runs. The fix is to escape the value for a JavaScript string. HttpUtility.JavaScriptStringEncode without the quote flag fits, because the call sites already supply the single quotes. I'll apply it to the whole returnstr in the success, failure and exception branches rather than only to msg. The success values are probably harmless, but treating all three the same keeps them consistent. The '&' separators are encoded as \u0026, which the JavaScript literal decodes back to '&', so whatever splits the string on the parent side should still work. That is worth a check.

Separately, the "Session丢失" branch logs and disables timmer1 but then falls through to read payWay and out_trade_no from Session, which are null at that point. Returning right after disabling the timer stops that. A test should feed a message containing a quote, a backslash and a newline and confirm the emitted script is valid and delivers the original text. Another test should confirm a missing session exits without touching the payment lookup.